The payment dialog sometimes opens half set up. When the amount due is larger than the amount field's upper limit, or the credit code is outside the range the credit combo box accepts, setup stops partway. The cancel-receipt button and the receipt status text can then be wrong, the card and cash fields show in the wrong state for the payment type, and the labels and description keep their defaults. The dialog should show any amount due, and it should always be fully set up so the cashier sees the right options.

The setup code sets IlkYukleme so the ValueChanged handlers stay quiet. It then assigns AOdenecekTutar straight to nmrOdenecekTutar.Value, later sets the other fields and the button, then ComboKredi.SelectedIndex = KrediKodu - 1, and after that sets the labels and visibility. All of this sits in one try block. A NumericUpDown throws if Value is above Maximum, and SelectedIndex throws for an index the combo cannot take. Either one jumps to the catch, which only clears IlkYukleme. So labelFisDurumu, the OdemeTipi-based enabling and hiding, labelKKarti, labelNakit and labelAciklama are never set, nor btnFisIptal when the amount throws.

For the amount, I raise nmrOdenecekTutar.Maximum to AOdenecekTutar before assigning the value, since an amount due should never be refused. The credit code is a different case. A code of 0 gives index -1, which clears the selection and is fine, so the comment should say 0 to 7. A truly out-of-range code can still throw, and other assignments in the block could probably throw too. I don't want to guess and clamp every one of them. Instead the catch does the setup that does not depend on the failing values: the cancel-button state from FisIptalDrm, the status text, the nmrOdemeNakit and nmrOdemeKKarti state for OdemeTipi 1 and 2, labelKKarti visibility and text, ComboKredi visibility, the cash label built from IslemBaslik, and the description. These only set Enabled, Visible and Text, so no ValueChanged handler fires. They can run again safely even if part of the try block already did them. The two copies now have to stay in step, and the comment should say the catch handles the rest.

Tests should check that an amount above the designer maximum is shown unchanged. They should also check that a KrediKodu outside the combo's range still gives the correct cancel-button state, status text and payment-type visibility.